In the slide-show next-page converter, ToDlgSet copies the engine's next-page list into the dialog set using locals called `array` and `array2`. These names hide which array is the engine's source and which is the dialog's copy. I want clear names so readers can follow the copy. Behaviour must stay exactly the same.

ToDlgSet builds a new HncParameterSet for the dialog. It fetches the engine's array under HSL_PARAM_ARRAY_NEXTPAGE, makes a new HncParameterArray sized to that array's GetCount, clones the engine array into it, and stores the copy under HSL_NEXTPAGE_NEXTLIST. The names `array` and `array2` say nothing about direction. With Clone it is easy to misread which side is the source. I'll rename them to `engineArray` and `dlgArray` to match the engineSet/dlgSet pair already in the method. This is the same kind of local renaming being done in the other dialog and updater code.

Only the names change. The call order, the sizing, the Clone direction and the item ids stay as they are. The current-page handling that follows is untouched, and its UInt8 cast keeps its known limit. I'm not adding a null check on GetItemArray, since that would change behaviour. A test, if any, should confirm the dialog's next-list still matches the engine's array item for item.